In the Discord presence helper launch, the launcher's SHA-256 hash is declared as a nullable string, but it can never be null. The type misleads readers and weakens nullability checking when the hash is used as the helper directory name. It should be declared as what it is.

When no helper already holds the mutex, the launch code reads the launcher's own bytes from Environment.ProcessPath, hashes them with SHA256.HashData, converts the result with Convert.ToHexString and lowercases it. That chain always produces a non-null string, and a missing process path already throws an IOException. Even so, selfHash is typed as string?, which suggests a null case that cannot happen. The value is then used as the folder name under HubFiles.Base and "DiscordPresence", so that a changed launcher gets a fresh copy.

The fix is to declare it as plain string. I don't want a null check or a null-forgiving operator, because either one would only hide the wrong annotation. Behaviour does not change: the same hash still names the same directory. Nothing else should need editing, though later uses of selfHash are worth a quick look for now-pointless null handling. The build is the real check, and an existing test of the directory naming, if there is one, should pass unchanged.